After switching renderers and going back into the edit view, the preview panel handles each click, mouse move and paint more than once. A single click on a face can select or toggle it twice. Each input should be handled exactly once, however often the renderer is rebuilt.

The Render2 constructor stores pict3d and ppanel, then subscribes RenderMesh.CanvasPaint, MouseControl.PanelMouseMove and MouseControl.PanelMouseClick to the panel's Paint, MouseMove and MouseClick events. It never detaches an earlier panel subscription. The panel outlives any single renderer, so every new Render2 adds another copy of each handler, and one click runs PanelMouseClick twice. The colour grid had the same problem and was already fixed by calling RemoveHandler right before AddHandler. I'll use that same pattern for the three panel events. It is the smallest change, and because the handlers are shared methods, removing one that was never added does nothing. That makes the very first construction safe too. I'll also widen the existing comment so it covers both the panel and the grid.

A test should rebuild the renderer with RenderControls.SwitchRenderer, go back into delete-polygons editing, pick one face and assert that iNumSelPoly is 1. A second handler run would undo the selection. The click path has a 2 ms debounce that could hide the duplicate, so the test adds a slow panel handler to push the second run past it.